The database job test builds its own copies of the ocm_input, ocm_report and ocm_userkeys tables, with nearly every column typed as text. Real installations use the schema that ships with the program, so the test never checks what the job writes against the real column types. A type mismatch, such as a count written into a numeric column, would pass here and fail in the field. The test should run against the same table definitions that users install, and its assertions should expect the values those real column types return.

Today DataBaseJobTests keeps a long Columns string and three CREATE TABLE statements that rebuild the input, report and user-keys tables by hand. Almost every column is declared as text, so anything the job inserts is accepted and read back as a string. That is why the report check compares "QueueItems" with the string "2". The test proves the job runs end to end. It does not prove the job fits the schema we actually ship, and the two can drift apart without anyone noticing.

The fix is to stop keeping a second schema inside the test and execute the schema file that sits beside the program in the output directory. I resolve it from AppDomain.CurrentDomain.BaseDirectory, which is how the queue tests' database helper is also starting to load it through its CreateTables method. I could instead correct the column types inside the test's own strings. That would leave two definitions to keep in step, which is the cause of the problem in the first place. Once the file is executed, the Columns constant has no purpose and goes.

With real types, the report query no longer returns a string. "QueueItems" is probably an integer column in the shipped schema, and Npgsql then returns a boxed int. The assertion has to compare against the number 2 rather than "2". If the column turns out to be bigint, the boxed value would be a long and the comparison would fail, so I still need to check the declared type. I also need to confirm the schema file is copied to the test output directory. Otherwise ReadAllText throws before the test does anything. The seed insert into ocm_userkeys with two text values must still match that table's real columns, and the statement stays as it is.

The test should pin down three things. The queue is written to ocm_input and read back by the job. The report lands in ocm_report with QueueItems stored as a real number. Key validation against ocm_userkeys still accepts the right digits for "0601" and rejects the wrong ones. All three now run on the shipped tables instead of a test-only copy.